On a slow frame the briefing text types fewer characters than the typing feed, even though both run a 0.02 s timer. The briefing resets its timer before it asks how far the timer overran, so the timer reports no overrun and only one character appears. The feed asks first and catches up. I want the timer to report the same overrun whether it is read before or after the reset, so both type in step.

Today `Timer.GetOverflowTimes` returns 0 whenever `elapsed < duration`. `Reset` sets `elapsed` to 0, so any caller that resets first and reads second always sees 0. `AnimatedBriefingText` does exactly that: `typeTimer.Reset(inputTypeSpeed)` and then `GetOverflowTimes() + 1`. After a 0.07 s frame it types one character instead of three. The overrun is (0.07 − 0.02) / 0.02 = 2.5, which floors to 2. I could reorder that one caller, but any other caller can fall into the same trap. So I'll make the timer itself remember the answer: `Reset` stores the current `GetOverflowTimes()` in a new field. While the fresh countdown hasn't reached its firing point, `GetOverflowTimes` returns that stored value instead of 0.

Edge cases: a zero or negative length still returns 0 straight away. Before the first firing the stored value starts at 0, so nothing changes there. Once the new countdown fires, the live calculation takes over again. A `Reset` that happens before the timer fires stores whatever `GetOverflowTimes` gives at that moment. That is probably the previous stored value, so I should check whether any caller relies on that case. I'll update the doc comments on `Reset` and `GetOverflowTimes`. I'll also fix the arithmetic in the briefing's catch-up comment, which claims 3 overflows and 4 chars when it is 2 and 3. The test should step one 0.07 s frame with both the briefing and the feed on "ABCDEFGH" at 0.02 s, and assert that each shows "ABC".